The platform-pulley script's collider helpers, the ones that raise and lower the parent's BoxCollider center, read poorly. Every access casts the same GetComponent result to BoxCollider twice in a row, which is noise. It matches a wider cleanup of redundant casts across the scripts. I want these calls simplified, and the collider behaviour must stay exactly the same.

In AumentoBoxColliderPlataforma and DisminuyoBoxColliderPlataforma, each lookup of the parent's collider is written as ((BoxCollider)(BoxCollider)this.transform.parent.gameObject.GetComponent(typeof(BoxCollider))). The inner cast already yields a BoxCollider, so the outer one does nothing. The first method adds deboYBoxCollider to center.y, writes the center back and resets deboYBoxCollider to 0. The second sets center.y to -0.1f and adds 0.1f to deboYBoxCollider. None of that logic needs to change. I only drop the duplicate cast at each of the five access points, so each becomes a single (BoxCollider) cast over GetComponent(typeof(BoxCollider)).

I could go further, for example switching to the generic GetComponent<BoxCollider>() or caching the collider in a local instead of fetching it two or three times per call. I'm not doing that here. This pass is only about removing redundant casts, in line with the matching edits in the other scripts (PozoInfinito, ExplosionManager, JetLight and the rest). Keeping it that narrow makes it obviously behaviour-preserving. If the parent has no BoxCollider, the single cast still produces null and the .center access still fails the same way as before. Other files in the project probably carry the same double-cast pattern and need a look. A test would call each method on a parent with a known center and check that center.y and deboYBoxCollider end up with the same values as before.